Player 1's kill streak keeps running after player 1 dies, so the first kill after respawning still earns the escalated reward. Destroying a ship positioned before the selected one also makes the game lose track of the targeted ship. A death should reset the streak, and the target should stay on the correct ship.

When player 1 dies, the respawn branch recreates the ship, resets the health bar and bumps mP1Deaths, but mP1KillsInARow is left as it was. The streak counter scales the reward: the comment says three kills in a row give 100 + 200 + and so on. So the first kill after a death keeps climbing the streak instead of starting over. The fix is to zero mP1KillsInARow in that same death branch, next to the mP1Deaths increment. The test should pin it down: kill two ships for 300 points, die, kill another, and the total should be 400, not more.

In the AI cleanup loop, mAIList.deleteItem(i) shifts every later entry down one slot. mSelectedShipIndex is not adjusted, so when the removed ship sits before the selected one, the index ends up pointing one ship past the target. I decrement the index when it is greater than i. An index equal to i is already handled by selectNextShip before the delete. With three ships, the test can check that the target is still a live ship after the second kill.